The on-screen UI code is cluttered with explicit `(float)` casts wherever an integer, such as `Screen.width`, a texture's width or height, or a loop index, meets float arithmetic. C# already widens these integers to float automatically, so the casts add noise and make the layout maths in HUDs, menus and crosshairs harder to read and review. Please strip the redundant casts across the GUI drawing code, including the command HUD's card ring. Every drawn position, size and angle must come out exactly as it does today. This is a readability cleanup with no visible change on screen.

In `DrawCommands`, several int values are cast to float before they are used. `screenCenter` is built from `Screen.width` and `Screen.height` times 0.5f. The card angle is `(float)i / (float)count` scaled by 2π. Each card's offset and its `GUI.DrawTexture` rect use `CommandCardTex.width` and `height` multiplied by `CardScales[i]`. In each of these expressions a float operand is already present, either the 0.5f literal or the float scale. C# therefore promotes the int operand to float anyway, and the cast does nothing.

The one spot that needs care is the angle. If I dropped both casts, `i / count` would become integer division and give 0 for every card, which would collapse the ring. So I keep the cast on `count` and remove only the one on `i`. One float operand is enough to make it a float division. For four commands, i = 1 still gives π/2, which the comment says points up on screen because Y is negated.

The texture dimension expressions have the same shape in every case. The int is multiplied by the float `CardScales[i]` first and then by 0.5f where needed. Evaluation goes left to right, so the promotion happens at the first multiply, and the result is the same float value as before. The same reasoning covers the menus, the trading screen, the pistol crosshair, `CalcDamageDone`'s `6f * Level`, and the mouse Y flip, `Screen.height - Input.mousePosition.y`. In the 16:9 fit check in the create-game menu, the cast wraps an integer division that happens before it. Removing it leaves the division and the comparison exactly as they are, so that line only gets shorter and its meaning stays the same.

I will leave the `(float)Math.PI` cast in place, because `Math.PI` is a double and cannot convert implicitly to float. A useful check is a layout assertion on `DrawCommands` for a fixed screen size, four commands and known card scales. The card rects should match the current values exactly. In particular, the i = 1 card should sit centred above the screen centre, and every card after the first should have an angle that is a non-zero fraction of the circle rather than zero.